The level 1 tests currently serve the apple and the cola with scores that the test itself picks, through scene objects the test plants. What is wanted instead is for the tests to use the level's own givers and serving mount, so they check the scores the level actually gives.

Right now the two Level1Tests cases call Game.Serve("itemApple", 3) and Game.Serve("itemCola", 1). That old overload places a made-up pick button through OldPick and delivers the item with a score the test passes in. So the test asserts on its own numbers, not the level's. The Level1 scene builder now sets up apple and cola givers and a sisMount that scores apple at 3 and cola at 1. The new Game.Serve(item, mount) taps the real giver and drops the item on the mount, so the level decides the score.

For these tests the fix is to drop the score argument and use the new overload. Everything else stays as it is: the assertions on "[sound] 0HaoChi" with ok shown, and "[sound] 0BuHaoChi" with no shown.

It is still worth checking that Game.Heard captures sounds fired during the drop in the new path. If no enabled giver with that item name is found, Pick falls back to OldPick. In that case the tests could pass without really using the scene's own apple and cola.